The channel-level interface in the public middle tier doesn't expose a lot of per-channel state that the UI and remote-control layers need. This includes the application measurement type, dual-drive ports, source and receiver port bitfields, RF combiner state, x-axis display selection and its change notification, user linear and flat power cal files, ALC input, mixer and pulse status, and power sweep access. Callers can't reach this through the public contract. Please expose it on the channel interface.

Today the channel interface ends with SamplerBounce and IOHSettings. Anything outside the middle tier that only holds the interface can't ask a channel about its application measurement type, which ports drive or receive, whether the RF combiner switch is on, or which power cal files are assigned per port. Related interfaces such as the system, trace, options and measurement setups are being widened in the same way. So this channel interface has to grow too, or consumers will keep casting to concrete types. Members are read-only where the value is derived, such as SourcePortsBitField, ReceiverPortsBitField, InMixer, IsInPulseNonPIP, IsPCControlPointByPoint and EquationEditorInvalidChannels. They are get/set where users configure them. XAxisDisplaySelection gets a paired XAxisDisplayChangedEvent using ThreeParamEventArgs, which matches the existing change-event pattern. IsCWTimeAxisAllowedAndInUse is a method because it probably combines sweep-type checks.

Every class that implements this interface must now provide all of these members, and that includes mocks and test doubles, which still need a look. The types it references, IPowerSweepEde and the MTEnum additions, have to exist in the public assembly. A test should check that the concrete channel reports the same values through the interface, and that XAxisDisplayChangedEvent fires when XAxisDisplaySelection changes.